The starting week number computed for some terms is wrong. Term 3 should continue counting on from terms 1 and 2 combined, but today it only follows term 2's week count. Term 5 should follow term 4, but today it uses its own week count. Schedules built from these week numbers are misnumbered.

The switch on gakkiCd picks the first week number of a term from gakkiSettingList, which looks indexed so that gakkiCd − 1 is a term's own entry. Case 3 takes the entry at gakkiCd − 2, term 2's SYU_COUNT, plus one. That ignores term 1's weeks, even though the numbering is meant to run on through the first three terms. Case 4 resets to 1, which looks like a new cycle. Case 5 reads index gakkiCd − 1, which is term 5's own SYU_COUNT rather than term 4's. That is probably a plain off-by-one, though it would stay within the list if the list holds one entry per term.

The fix for case 3 is to add term 1's SYU_COUNT (index gakkiCd − 3) to the existing value. I'll guard that with gakkiCd == 3. The guard is redundant inside that case, but it makes the intent explicit. For case 5 I'll switch to index gakkiCd − 2, which matches the default branch. Cases 4 and default stay as they are.

A test should use distinct SYU_COUNT values per term. It should check that term 3 starts at c1 + c2 + 1, term 4 at 1, and term 5 at c4 + 1.